The drawing overview should show how many points a drawing has, but the count often doesn't appear, or the label text comes out wrong. Each drawing should show the localized label followed by its point count, with 0 when there are no points.

Right now the converter builds NumberPointsInDrawingString by passing AppResources.tv_numberOfPointsABDrawing to string.Format as the format string, and falls back to "{0}" only when the resource is null. That only works if every translation of the resource contains a "{0}" placeholder. The resource is probably just a plain label in at least some languages. In that case the count is silently dropped. A stray brace in a translation would make string.Format throw instead. I'll treat the resource as a plain label and build the text from it: label, a colon, then the count from measurements?.POIs?.Count ?? 0.

I prefer this to adding "{0}" to every translation, because that fix depends on each translator keeping the placeholder. The catch is that any translation that already has a placeholder or ends with a colon will now show "{0}" literally or a doubled colon. The .resx values still need a look. A null resource gives ": N", which I can live with. A test should pin "Label: 3" for three POIs, and "Label: 0" when measurements or POIs is null.